The floor seat has no way to hold a board to a chosen pace against the wall clock, such as real time, a multiple of it, or flat out. The wanted behaviour: the board plays at the requested speed. A board that stalls, for example behind a slow host or a debugger pause, should pick the pace up again from where it stands. It should not sprint to make up lost time.

I need a pacing step that the run loop can call around `RunSlice`. Board time comes from the existing helper that turns `Board.Cycles` and `ClockHz` into milliseconds, and it returns 0 when the clock rate is unknown. I want a small static `Throttle` that takes the speed, the current board time, a Stopwatch and two anchors passed by ref: the board time and the wall time that the pace is measured from. From these it works out where the wall clock should be: the anchor plus the elapsed board time divided by the speed. If the wall clock is early, it sleeps the difference and returns.

There are a few edge cases. A speed of 0 or less means flat out. In that case I set the due time to now, never sleep, and keep moving the anchors. The sleep is capped at `MaxLagMs` so the loop still comes back often enough to notice a stop or a speed change. When the wall clock has run more than `MaxLagMs` past the due time, I re-anchor both values to now instead of letting the board race through a backlog. A smaller lag keeps the anchors, so short hiccups are absorbed by briefly running unthrottled. The call sites still need wiring in the loop, along with somewhere for the speed to come from. A test should pin down four things: sleeping when the board is ahead, no sleep and moving anchors at speed 0, re-anchoring past the lag limit, and unchanged anchors within it.